The laser driver's setters (EE on/off, emission, operating power, pulse repetition rate, alarm reset) report a lost connection with a bare -17000 in each method. The code comment explains the number, but the code does not tie it to the project's laser error codes, so a change to that code or a typo in one setter would silently break callers. The float-to-double getters and the command helpers also carry redundant casts and a stray semicolon. I want the connection error to come from the shared error definition, with identical values returned to callers, and the clutter removed.

Every public setter in this class starts the same way. In simulation mode it returns 0. If IsCommError is true it returns -17000. Otherwise it sends the command and maps the bool result to 0 or -2000. The comment inside the EE setter says -17000 means not connected and that the other setters use the same codes. That makes it a shared contract, yet it is written out as a literal in five places: the EE setter, SetEmission, the power setter, the repetition-rate setter and ResetAlarm.

I will replace each of those literals with (int)eLaserErr.COMMUNICATION_ERR. Before I do, I need to confirm that this member exists in eLaserErr and equals -17000. The whole point is that callers comparing against -17000 see no change. The -2000 write-failure code stays a literal for now. Folding it in as well would be reasonable, but I don't want to guess which enum member it belongs to, and that would widen the change. I will also leave the existing comment about -17000 as it is, because it still describes the returned value.

The getters fetch a float through an out parameter and return it as double with an explicit cast. Widening from float to double is implicit in C#, so dropping the cast changes nothing at runtime. The -1 fallbacks for comm error and read failure stay as they are. The same reasoning applies to SendCommand(eSetCommand, int), which casts an int to int before calling GetCommand. The APD mode description reader ends with a doubled semicolon, which is harmless but noise.

The sibling files get the same kind of tidying. In one, PilotLaserOn and PilotLaserOff return directly instead of going through a temporary, and the polling loop sleeps 300 ms without the intermediate local. In the other, UpdateLaserStatus loses its local in the same way, and GetPowerCenter drops an unused read of stLaserData.SetPower. SendNReceive also gets a readable English summary, and its parameter is renamed from eSetCommand to command. That parameter name shadowed the enum type name, so renaming it removes the confusion. It only changes a parameter name, and the method is private. None of these edits should alter what the code returns, sends or waits for.

Tests should pin down behaviour that must not move. With IsCommError forced true and simulation off, each of the five setters should still return exactly -17000. With simulation on, each should return 0, and the power setter should still store the value. For the getters, a stubbed device returning a known float should come back as that value widened to double, and a failed read or comm error should still give -1. A test asserting that the COMMUNICATION_ERR cast equals -17000 would catch a later renumbering of the enum before callers notice.